The manager methods that the MES business classes call to describe their report fields are getting clearer names in the shared field manager. This class and its sibling MES and OBDAVEL classes still call the old name in LoadFields, so they need to follow the new API so the project keeps building and the field lists keep loading exactly as before.

Today LoadFields builds a fresh FieldCollection by calling GARRERIAMain.FieldManager.CreateField once per column: Group1_ID, Group1_Code, Group1_Name, STT and GroupField, each with TableName, DbType.Double and true. The manager method is being renamed to GetFieldInfo, and in the sibling classes TableManager.GetOtherDataTable becomes LoadLocalizedTable. This file only uses the field call, so its job is a straight rename at five call sites.

I am keeping the rename mechanical. The arguments, the column order and the five-entry count all stay the same, so nothing in how fields are declared changes here. I won't keep a forwarding CreateField alias. Every caller is moving over together, and leaving the old name around would let new code keep using it. Other callers outside these classes still need a search, because any one that is missed will fail to compile rather than misbehave quietly. A test should load this class and check that FieldCollection holds those five names, in that order, with the same type and flag as before the rename.